After I delete messages from the SMS list, selecting a remaining row can pick up the wrong message or none at all. Any action on the selection then applies to the wrong SMS. Later selections should match the right message, and Delete should also be available from the list's right-click menu.

When the list is filled, each SMSData keeps the row position it was given in ListItemIndex. The selection loop finds the message by comparing that value with item.Index. If nothing matches, smsTextID stays 0 and smsData stays null. The delete path removes the ListViewItems and clears deletedItems, but it never updates the stored positions. Once a row is removed, every row below it moves up, so their stored indexes are one or more too high. The selection then resolves to a different message, or to nothing.

Refreshing the whole list after each delete would also work, but it is heavier than renumbering. So after the removal I set each sms.ListItemIndex to its position in smsDataArray. This only holds if smsDataArray is in the same order as the rows and the deleted entries have already been taken out of it. I still need to check that in the surrounding delete code. IndexOf matches by equality, so a plain counter is probably clearer.

The designer also has to change. The list view needs the context menu assigned, and the delete menu item's Click event needs a handler. A test should delete a middle row, then a first and a last row, then several at once. After each delete it should check that a selected row maps to its own smsTextID.